Every dashboard report's branch combo box subscribes to the dispatcher's static branch-change event and never unsubscribes. Closed or unloaded reports stay in memory and keep reacting to branch changes. Each report should listen only while it is loaded and be released once it is gone.

Today each report's `ComboBox_Branch_Initialized` attaches `BranchNavigationEventDispatcher_BrachParameterSelectionChagned` to the static `BrachParameterSelectionChagned` event with `+=`, most of them wrapping it in `new BrachParameterSelectionChagnedDelegate(...)`. Nothing ever removes it. Because the event is static, it holds a reference to every report control that was ever created, so those controls are not collected and their handlers keep running. Right after subscribing, the handler is called once with `branchParameters` so the box is filled. That immediate call stays as it is.

Adding a matching `-=` in each report would be easy to forget across this many files. `Initialized` also fires only once, so a report that is unloaded and then loaded again would stay unsubscribed. Instead I am adding one dispatcher helper, `SubscribeWhileLoaded(this, handler, () => ComboBox_Branch.ItemsSource)`, and calling it from every report. The helper should attach the handler while the control is loaded and detach it on unload. The `ItemsSource` accessor probably lets it handle the combo's state on reload; I need to settle exactly what it does with it. The helper must never subscribe the same handler twice across repeated loads.

Tests should check three things. After unload, raising the event does not call the handler. After a reload, it is called exactly once. The immediate fill still populates the box.